The best time saved when a level ends is wrong. It measures elapsed time against the level's entry in TotalTimeForEachLevel, not the total the countdown actually ran from. Players then see and keep incorrect best times.

GetTotalTimeForEachLevel works out the remaining time as startTime + CurrentTime - Time.time. It then subtracts that from TotalTimeForEachLevel for the current level, CurrentLevel minus one. The countdown, though, is driven by startTime. When startTime and the table entry differ, the "elapsed" figure is off, and the wrong value can be saved as BestTime. It is saved only when Mathf.RoundToInt of it is below the stored best, which defaults to 90. The simplest fix is to take elapsed time as startTime minus the remaining time. That ties the figure to the same value the countdown uses and drops the per-level array lookup. I still need to check how startTime is set, probably including any extra time, so the new meaning holds in every path.

Related work probably belongs alongside. Completing a level should stop the countdown, so a finished level cannot later fail on time. The finish line should complete the level only once, for the Player. A test should pin the exact best time saved in the timed scenario, which now expects 61 where it used to expect 41. It should also check that no LevelFail appears after completion.